The live USBPcap pipe capture in the helper window waits twice: once while the pipe session is being created, and again after the elevated capture process is launched. The two wait methods on the pipe server are named the wrong way round, and the comments around both calls describe the wrong events. That makes the fallback to file polling hard to reason about and easy to break. Each wait should be named for what it actually waits on. The capture behaviour, including its timeouts and the fallback to file polling, should stay the same.

Today `PipeServer.WaitConnectedAsync` resolves on `_listenerReady`, and `WaitStartedAsync` resolves on `_connectionReady`. The helper window gets the right behaviour only because it calls the names backwards. While creating the session, it calls `WaitConnectedAsync` with a 2 second limit and disposes the session if that fails. Its comment says this waits for a connection, but it really only waits for the listener to come up. After the elevated process starts, it calls `WaitStartedAsync` with a 5 second limit, in both the normal start and the internal restart path. That call really waits for the client to connect, and the comment wrongly says a connection was already reported.

I'd rather fix the names than keep the confusing ones and only reword the comments. Anyone reading a call to "connected" reasonably assumes a client is attached. So I swap the method bodies in `PipeServer`: `WaitConnectedAsync` then awaits `_connectionReady` and `WaitStartedAsync` awaits `_listenerReady`. I also swap every caller so the runtime behaviour is unchanged. Session creation waits for the listener, and both post-launch waits wait for the connection. The timeouts, the null-means-file-polling contract and the restart-with-file-polling path all keep working as before. I rewrite the comments so they describe the listener and the elevated client correctly. I still need to check for any other callers of these two methods.

The existing unit test waits before a client exists, so it has to switch to `WaitStartedAsync`. Otherwise it would time out under the new meaning. A good test pins down both sides. `WaitStartedAsync` should return true with no client, and `WaitConnectedAsync` should return false on timeout with no client and true once a client connects. While in `PipeServer` I also handle a bare output path: `GetDirectoryName` returns an empty string there, not null, so that case should also fall back to the current directory.